Inverters reached over TCP/IP get flagged as "not connected" whenever their port field holds "0", even though a valid reply came back. That field only means "no port" on serial rows. Network-connected Soladin 600 units (and the other inverter types) should be judged on the reply alone.

Right now the Soladin600 reply check sets NoConnection to 2 when UitvRec is empty or when StrInverter(InverterID, 4) is "0". Field 4 "0" means no COM port, but only on a serial row. On a TCP row (field 5 not "1") the field can be "0" for an unrelated reason, so a perfectly good reply is overwritten with code 2. Because later checks override earlier ones, this also masks the length result of code 1. My fix gates the field-4 test on StrInverter(InverterID, 5) = "1". I keep the empty-reply test and the 10060/10061 codes unchanged. I prefer this to dropping the field-4 test entirely, because a serial row with no port still has to report code 2.

The same expression sits in Tress, Windmaster500, OK4, GroWatt and Mastervolt, so each one needs the same guard, and their comments should be reworded. The OK4 search form probably needs to tell the send routine which link a search uses. Tests should pin that a TCP row with field 4 "0" and a good reply gives no error, and a serial row with field 4 "0" still gives code 2.